The code that ties a master row to its lines repeats itself, and a cleanup is due. The rule "point the lines at the current master row, but only if the position is a valid row" is written out in full in two places: once for a change of position and once for a change to the current row's key. The check for running on Mono is also done again here, even though the base form already works this out once. Each rule should live in one place so later fixes cannot drift apart. The running behaviour must not change on either runtime.

Today, when SingleFormBase prepares a binding, a DateTimePicker binding gets DataSourceUpdateMode.Never only on Mono. It finds that out by calling Type.GetType("Mono.Runtime") on every DateTimePicker binding. FormBase already stores the same answer once in a shared OnMono field, but the field is private. I will make that field Protected and use it here. This depends on SingleFormBase deriving from FormBase, which is probably true but needs a check. The answer is fixed for the whole process, so reading the stored value behaves the same as asking again.

In the relation loop, the built-in PositionChanged handler of the detail is swapped for my own, and a ColumnChanged handler on the parent table is added. Both run the same line: if m.Position is at least 0 and below m.Count, call setSource on detail with prop.GetValue(m.Current). I will put that line in one local lambda, follow, and have both handlers call it. I prefer a local lambda to a private method because it uses the same per-relation locals the handlers already capture (m, detail, prop, setSource). A method would need all four passed in, for no gain. m and setSource are declared inside the loop body, so each relation's lambda keeps its own values.

In the ColumnChanged handler, the bounds check has to stay ahead of CType(m.Current, DataRowView).Row Is a.Row, so that m.Current is never read at a bad position. follow then checks the bounds again. That is redundant but harmless, and it leaves the helper correct when called on its own. The relation.ParentColumns check and the RemoveHandler of the original handler stay as they are.

Tests should cover these points. Moving the master position re-points the detail lines. Changing a key column of the current parent row re-points them. Changing a key column of a row that is not current, or changing a column that is not a key, does nothing. A position outside 0 to Count does nothing. On Mono a DateTimePicker binding ends up with Never, and on .NET its update mode is left as it was.